Vertical por Estaca takes the start and end stations of the table from the alignment, not from the ground profile it is listing. When a profile begins after the alignment start or stops short of its end, the start row and end row carry the alignment's stations. The elevation on those rows, though, is read at the profile's own stations. The table should begin and end where the profile begins and ends, so each station matches its elevation and the listing reflects the profile actually chosen.

Right now, once PointLocationEx confirms a station lies on the alignment, inicioAlinhamentoEstaca is taken from oProfile.Alignment.StartingStation. The elevation beside it, inicioAlinhamentoElevacao, comes from oProfile.ElevationAt at auxStationStart, which is built from the profile's own range. The end pair has the same split: fimAlinhamentoEstaca comes from Alignment.EndingStation, but the elevation is read at oProfile.EndingStation. So a station and its elevation can describe two different points. Later code also leans on inicioAlinhamentoEstaca, comparing it with matrizTodosPontos(0, 0) and with stationStart/stationEnd. With the wrong value, it can decide the start row wrongly, and it feeds the PT-before-PC handling that tags row 0 or keeps the PC label.

The smallest fix is to read both stations from oProfile.StartingStation and oProfile.EndingStation. That way each station pairs with the elevation already taken at it. I am keeping the module field names and the PointLocationEx guard as they are, and I will say nothing about the guard's behaviour. Renaming the fields would spread through the whole module for little gain. Instead I will correct the two comments that still speak of "the alignment start" so they say profile start.

The tests need a fixture where the alignment and the profile differ at both ends. The alignment should run from 0+10 (10) to 600. The ground profile should run from 30 to 580, short of the end. The Horizontal expectations move with the new alignment start: station 10 and a 5145 northing at the PC arc. The Vertical test should pin a start row at 30 carrying the profile's elevation, stations every 20 from 40, and an end row at 580 rather than 600.